Under Mono, the unit list's edit link column shows nothing. The link text 编辑 is not drawn, and its colour renders transparent. Clicking the empty cell does nothing, so units cannot be edited from the list. The column should show a visible 编辑 that opens the editor, as it does on Windows .NET.

The designer sets up dgvBtnUpdate as a link column. Its text comes from UseColumnTextForLinkValue, and its LinkColor, ActiveLinkColor and VisitedLinkColor are left at Color.Empty. DgvUnitList_CellContentClick, which skips header clicks where RowIndex is -1, expects a click on that text. Mono ignores UseColumnTextForLinkValue, so the cells have no value. With no content there, CellContentClick never fires. Mono also draws the Color.Empty colours as transparent.

I give each cell in that column the column's Text from a CellFormatting handler, matching on dgvBtnUpdate.Index. I don't write values into the rows, because the grid is reloaded on every page change and those values would be lost on each rebind. On .NET, setting e.Value to the same text should change nothing. In the constructor, after InitializeComponent, I set all three link colours to SystemColors.ControlText so the text shows. The handler also has to be wired to dgvUnitList's CellFormatting in the designer file, which still needs doing. A test on Mono should check that 编辑 is visible on every page in the grid's text colour, that clicking it opens the edit for that row, and that header clicks still do nothing.